Each test run of the game currently asks the real network time server for the time, so results depend on external network access and on whatever that server answers. A run started by the host should ask this machine instead, so runs are repeatable and work offline.

GameRun's constructor builds one run as the host starts it: it picks a PlayerPrefs file (a fresh temp path if none is given), resets EngineLoop and starts the Scene. Nothing in it touches GameManager.NtpServer, so the game probably uses its default server and reaches out to the internet for time during a run. That makes output vary and fail without a network. I'll point the static GameManager.NtpServer at "127.0.0.1" before EngineLoop.Reset and Scene.Start, so the scene sees the local address from the start.

I could change the default inside GameManager, but that belongs to the game itself. Setting it here keeps the override limited to runs the host drives. Because the field is static, every GameRun sets it again, which is fine. Whether a local request with no server listening fails quickly needs a look. I'll also update the class summary. A test should check that the value is "127.0.0.1" once a GameRun is built.